When a boost's uses run out, its button shows "+" instead of a count. If uses come back later, for example when a new game starts with more uses, the same button keeps showing "+". It should show the actual remaining count again.

In `Update`, the boost button checks its label only when `_BoostRemainingText.text` parses as an integer. If the parsed `currentCount` differs from `_RemainingUses`, it probably refreshes the label. Once the label reads "+", `int.TryParse` fails, so the whole block is skipped. The button is reused across games, so it stays stuck on "+" even after `_RemainingUses` goes back up.

The smallest fix is to also enter the block when the text is exactly "+". A failed `TryParse` leaves `currentCount` at 0. That means a "+" label is treated as a count of zero, which probably matches what "+" stands for. As a result, "+" with zero uses stays untouched, and any positive count triggers a refresh. A separate field for the last shown count would also work, but it would change more than needed.

The test should pin down the reused-button path. It clicks the boost once and checks for "+". Then it sets `BlackOut` to 2 in the game state and restarts the game. It asserts that the same button instance is reused and now reads "2".